For a B10 dealer user who has no organisation linked to their account, opening the sales plan weekly order screen fails. This happens when no earlier dealer value exists either. The screen should still open, with the dealer field left empty and locked, so the user is not blocked by an error.

In the B10 branch, the code gets the person's related org list for "B10" and sets personorgdcfordealer to the first entry when there is one. Then it always writes that object's NOrgID, VOrgName and VOrgCode into qsNORGIDQ.ControlValue. If the list is empty, personorgdcfordealer keeps whatever it held before. When it held nothing, reading NOrgID on a null reference throws, and the rest of the screen setup after that point never runs.

The fix is to guard only the ControlValue assignment with a null check. qsNORGIDQ.Enabled = false should still run either way, so a B10 user can never pick a dealer by hand. I am not making up a placeholder dealer, and I am not falling back to A10-style behaviour, because the dealer must come from the person's orgs. I also update the comment to describe the empty, locked case. A test should cover a B10 user with no related orgs and no earlier value: no exception, the dealer stays empty, and the control is disabled. It should also confirm that a user with orgs still gets the first org filled in.